Several UI forms, ConsolidatedOrderForm among them, spell out fully qualified names such as DevExpress.XtraEditors.XtraUserControl, Framework.Common.ICheckForClose, Common.IBrarovoRefreshOkCancelApply and Framework.Common.Pair even where a short name would do. This makes the class declaration and the LINQ projections noisy and inconsistent with the rest of the code. The types should be referred to by their simple names, with no change in behaviour.

Right now ConsolidatedOrderForm's base list names the DevExpress base control and two interfaces with namespace prefixes. Both places that build order lines do the same: the station card report's CreateReportPrinter call and the cooking-place task handed to CookingPlaceTaskControl.ShowInTab each construct a Framework.Common.Pair of Product and decimal. The prefixes add nothing if the namespaces are imported, and they hide what the code actually does. I want to use the simple names XtraUserControl, ICheckForClose, IBrarovoRefreshOkCancelApply and Pair. I'm doing the same cleanup in the replenishment code that reads Config and in KonturExternalOrderForm, so the style stays consistent.

The risk is name resolution, not logic. I still need to check that the file's using directives bring in DevExpress.XtraEditors, the namespace of ICheckForClose and Pair, and the one holding IBrarovoRefreshOkCancelApply. "Common" under Brarovo.UI could bind to more than one namespace. I also need to check that no other imported namespace defines a Pair or XtraUserControl, because that would make a short name ambiguous or bind to the wrong type. If a using is missing, I'll add it rather than keep the prefix. Runtime behaviour is unchanged, so the real test is that the project compiles and the form still builds the report and the cooking task as before.